The table pipe client reads the `pipe_name=NAME` launch argument with its own parsing loop. The shared command-line helper already parses `key=VALUE` arguments such as the mode and the app version. Pipe-name parsing should go through that one helper, so all launch arguments are read the same way and the name is defined in one place.

Today `CliArgs` keeps a private `Get(key)` that walks `Environment.GetCommandLineArgs()`, and `GetAppEnvironment` uses it for the mode. Separately, `PBClient` has a public `GetPipeName(string[] args)`. It does an ordinal `StartsWith("pipe_name=")` and returns the rest of the argument, or null. That is a second copy of the same idea, and its key string lives in a different file from the other argument names. I could move `GetPipeName` into `CliArgs` as another dedicated method. Instead, I will make `Get` public and add the key beside `Mode` and `AppVersion`, so a new argument costs only a constant. The client then calls `Get` with that key.

I still need to check that `Get`'s matching behaves like the old ordinal prefix test, including case. An empty value (`pipe_name=`) still ends in the client's `IsNullOrEmpty` check and the logged error. Dropping the `string[]` overload means any test or caller of `GetPipeName` has to change, and the args are no longer injectable. A test should pin down that the pipe key returns the text after `=`, and returns null when the argument is absent.